Several small helpers put a value in a throwaway local variable, use it once on the next line, and then discard it. In the integer number tween, the formatted text is built this way before being set on the text mesh. This is noise when reading the code. Inline these one-use locals so the code reads directly, with behaviour unchanged.

In tk2dTextNumberTween, the counting branch runs when integerValue is below realTargetValue. It formats (integerValue+1) with "N0" into a local string called text, leaves a stray blank line, and then hands text to Util.Settk2dTextMesh. Commit does the same with ((int)m_toNumber). In both places the local serves no purpose. It is used once and nothing reads it afterwards. The simplest cleanup is to pass the formatted expression straight into Util.Settk2dTextMesh. The expressions, the "N0" format and the int cast in Commit all stay exactly as they are. The pop condition that checks (integerValue+1) < realTargetValue also stays as it is.

The same one-use-local pattern shows up in tk2dTextLongTween, in PopupSystem.OpenPop and in the TransformExtension setters, so I'm cleaning those up together. Evaluation order does not change, because each call still has a single inlined argument expression. A test should only confirm that the displayed text during counting and after Commit is unchanged.